Across the codebase, every place that clones a prototype with Unity's Instantiate still casts the result, either with a C-style cast or with "as". Popups, tutorial arrows, text clones, lot areas and the roulette are all created this way. Those casts are noise. The "as" form can also quietly turn a wrong type into null, which only fails later and far from the cause. Component-typed Instantiate calls should hand back the right type with no cast, and a type mismatch should show up at compile time. Runtime behaviour must not change.

Right now each spawn site calls Instantiate on a prototype field and then casts the result. In this file that means the GameEndPopup and AttempsEndPopup popups, the IdeaCreatePopupBase popup, and the PPTextMesh clone of attemptsText. The prototypes are already declared with component types, so the casts are there only because the code was written against the Object-returning overloads. Unity's generic Instantiate<T> overloads, with or without position and rotation, infer T from the prototype argument and return T. Removing the cast is then enough to make the compiler pick the generic overload, and the declared local types stay as they are.

I'm not adding an explicit type argument, and I'm not writing a helper wrapper. Plain inference is the least noisy option and works the same way at every call site. The "as" casts are the part that really matters. If a prototype were ever typed differently from the target, they would produce null, whereas the generic call gives a compile error.

There are a few edge cases in other files. Some sites assign the clone to a wider type, such as currentFullScreenPopup or a field typed as UnityEngine.Object. There the inferred type just converts upward implicitly, and the existing "as PopupBase" and "as HatPopup" downcasts after assignment can stay. The MenuPopup sub-menu prototypes were cast "as MenuPopup". I need to check that each prototype field's declared type is still assignable to currentFullScreenPopup's type. If any field is declared more loosely than its cast implied, the build will tell me. For IdeaCreatePopupBase, the prototype variable must be typed as that base, or a subclass of it, for inference to give something assignable. That needs a look where the prototype is chosen.

The same change has to be made at every Instantiate-with-cast site in the project, so there is one consistent style. No behaviour should change. The check is that the project compiles cleanly and that the popups, the attempts text pulse and the tutorial arrows still spawn in play mode. A grep for "Instantiate(" followed by "as" or preceded by a cast should return nothing afterwards.